This part of the main-window code does not build. It hands C# lambdas to F# library functions and to our own helpers, which expect F# function values, and it calls gui2 results as if they were C# delegates. It needs to compile again without changing what it does. Two behaviours also need fixing. When the side tree is rebuilt again while an earlier rebuild is still filling it, the earlier one should stop instead of racing the new one. And the quick-open dialog's flat arrangement should show each tabble's readable name rather than its raw internal pattern.

Most of the file breaks for the same reason. C# lambdas such as `_f => rebuildFp1(...)`, `(i, ct) => ...` passed to `ListModule.MapIndexed`, and `i => i` passed to `ListModule.Exists` are used where the parameter type is `FSharpFunc`. C# has no implicit conversion from a lambda to `FSharpFunc`. The lines of the form `gui2(dp)(_f => ...)` fail twice: `gui2` is generic and returns an `FSharpFunc`, and an `FSharpFunc` cannot be called with parentheses. The calls to `RunOnDispatcher`, `critSec` and `computeSuggestedTabblesAndCtsOfOpenTabbles` all have the same problem.

For the one-off thunks I'll use `FuncAsThunk`. Where the body is a statement, such as clearing `lv_recenti.Items` or calling `updateFpButtons`, I'll use `FuncAsThunk<Unit>` with a body that ends in `return null`, because F# represents `Unit` as null. `gui2` calls become `gui2<Unit>(dp).Invoke(...)`. Curried functions need nested `FSharpFunc.FromConverter` calls, one per argument: the index/ct mapper in RefreshFilePanelIfNeeded and `createTabbleListEntry`. A few generic calls can't infer their types once the arguments are no longer lambdas, so I'll pass explicit type arguments to `SeqModule.ToList` and to the `ListModule.Map` that goes to `AkEntry`. Passing `null` for a `Unit` argument or for `FSharpOption.None` is the same runtime value, so those edits are cosmetic.

Some call sites are better served by small named function objects than by inline thunks. The existing `FavoritesExpander` and `ExtractLogicalTabble` already work that way. The quick-open call carries six captured arguments into `uiComboTabbles`, so it gets its own work object. For rebuildFilePanel I'm renaming the background half to `FilePanelJobRunner`, which names what it does more accurately.

The side panel needs more than a syntax fix. rebuildSidePanel today runs `execInThreadForceNewThread2` with a background step that takes `cancToken` and never uses it. That step reads `get_cts_below_fp` inside `critSec`, and a continuation then calls `rebuildSideElements(cts, uid, fp)` with no token at all. So if two rebuilds start close together, both snapshots probably end up drawing into the same tree and the earlier one can land last. I'll split the work into a background object and a completion object, both holding `fp`, with the completion also capturing `getUid()`. A new job for a window will cancel the one still drawing that window's side tree before it starts filling. A lambda pair can't easily keep per-window state, which is why I'm using objects here. I still need to check how the cancellation is stored per window and that `rebuildSideElements` honours it.

In the quick dialog, the `AmqFlat` branch sets `lvi.Content = lt.ltiLt.lt_pat`, which shows the raw pattern. I'll use `Misc.stringOfTabbleWithInitData2` with `WhatNameForFolderTabble_readableName` so folder tabbles read like the other arrangements. The rest of that method keeps its order. `lv_recenti` is cleared before the first `canc.ThrowIfCancellationRequested()`, each item is checked before and after it is created on the dispatcher, and the first item is selected only when the list is not empty. Cancelled fills therefore still leave the list empty.

Tests should first pin down that the file compiles. After that, three behaviours matter. When no added or removed entry gets highlighted, the page-by-page rebuild is still scheduled. In flat mode the dialog shows readable names, including for folder tabbles. And when the side panel is rebuilt twice quickly, only the second snapshot's tree remains. A check that a cancelled recent-list fill leaves `lv_recenti` empty would also guard the new thunks.